The admin pages have unclear names that make the code harder to read. In this file, GetOppOutputNameFromMapping calls its parameter x and stores its lookup result in a temporary variable that serves no purpose. Clean this up for readability, without changing what the Name column shows.

GetOppOutputNameFromMapping takes an IncentiveToOpportunityOutputMappingDto named x. It looks for the first entry in AdditionalOpportunityOutputs whose Id equals x.OpportunityOutputId and takes its Name, with a null-conditional for when nothing matches. It puts that in a local called name and then returns it. The name x also clashes with the y lambda parameter inside the same expression, so the lookup is harder to follow than it needs to be. This is part of a wider naming cleanup across the admin pages, such as test becoming authState and copyCannel becoming copyChannel. So I'm keeping it to a rename plus inlining the return, not rewriting the lookup as something like FirstOrDefault with a predicate.

Behaviour has to stay the same. A missing Id still gives null, which leaves the Name column empty. A duplicate Id still resolves to the first match in list order. The existing comment already says both of these, so it stays. Markup and other callers probably pass the argument by position, so renaming the parameter shouldn't break them, but that is worth a quick check. A test should cover three cases: a matching Id returns its Name, an unmatched Id returns null, and duplicate Ids return the first entry.